MessageBoxScreen exposes a cancel event, but nothing in the project reacts to a cancelled box, and closing the popup is the only thing cancel needs to do. The popup's public surface should drop that unused hook. Its documentation should say that only acceptance is reported.

MessageBoxScreen has two events today, Accepted and Cancelled. In HandleInput, a menu-select input raises Accepted and a menu-cancel input for the ControllingPlayer (any player when that is null) raises Cancelled. Both paths then call ExitScreen. The cancel branch only fires an event before closing, and that event probably has no subscribers anywhere in the project. I still need to search the other screens for a "Cancelled +=" before I remove it, because any such subscriber would stop compiling.

I'm removing the event outright, not just leaving it unraised. Keeping a public event that never fires would mislead any future caller. The cancel branch keeps its IsMenuCancel check and simply calls ExitScreen. The accept path stays as it is. I'll reword the class summary so it says only acceptance raises an event and both inputs close the box. A test should check that menu-cancel still exits the screen without raising Accepted, and that menu-select still raises Accepted with the right PlayerIndex.